In the maps controller, the list and grid actions each load the user's saved "map_options" form into a local variable called `mo`. That name tells a reader nothing, and it is repeated across several lookups of `last_view`, `last_list_sort` and `last_grid_setting`. Please give it a descriptive name so the option-restoring logic reads clearly. This is a readability cleanup only. The redirect to the grid view, the restored list sort and the restored grid settings must behave exactly as they do now.

Both actions fetch the options with `UserHelper.GetFormOptionModelByName("map_options")` and keep the result in `mo`. The list action first checks whether a `last_view` detail exists. If its selected value is anything other than "list", it redirects to Grid on the Maps controller, and that happens before `last_list_sort` is read into `ViewBag.last_list_sort`. The grid action copies `last_grid_setting` into `ViewBag.grid_settings` only when that setting's value is not an empty string. Otherwise the ViewBag entry keeps the empty string it was given first. None of this needs to change. The only issue is that `mo` is opaque, and the expression `mo.FormDetails.First(...)` appears over and over.

I'll rename it to `mapOptions` in both actions. That matches the form name it is loaded from. A related rename elsewhere in the solution, from `temName` to `typeKey`, follows the same approach: give opaque locals names that describe their contents. I considered pulling the repeated `FormDetails.First(t => t.Identifier == ...)` lookups into a helper, or caching each detail once. I'm leaving that out. It would change how many times the collection is enumerated and would widen what reviewers have to check, and this change should stay a pure rename.

Edge cases stay exactly where they are. A null options model still skips everything. A missing detail is still guarded by `Any` before `First`. `.ToString()` is still called on `SelectedValue` without a null check, which I'm not touching here. No other code should reference these locals, since they are method-scoped. Existing tests, if there are any, should keep passing unchanged. They should cover three things: the list action redirects when `last_view` is "grid", it sets the sort when `last_view` is "list", and the grid action leaves `grid_settings` empty when the saved value is empty.